File names with accented letters (like "relatório ação.doc") need a plain-letter form for places that handle them badly. The strings module has nothing that does this. The program needs a function, remove_acento, that takes a name and returns it with each accented letter replaced by its unaccented base letter.

The mStrings module has string helpers, but none of them strips diacritics. Some code probably calls remove_acento, or is about to, to clean file names, so the name itself is fixed. I could hand-write a table that maps á to a, ç to c and so on. That is fragile and would miss letters. Instead I decompose the string to FormD, which splits each accented letter into its base letter plus combining marks. Then I drop every character whose Unicode category is NonSpacingMark and recompose to FormC. This covers every Latin accent that decomposes, without a table. Characters that have no decomposition, such as ø or ß, pass through unchanged. Spaces, punctuation and the extension pass through untouched too.

A test should pin "relatório ação.doc" to "relatorio acao.doc". It should also show that an already plain name comes back identical and that an empty string returns empty.